The default child-property attributes are not applied when someone browses into an expandable property's value, because the attribute provider is registered on the owning component instead of on the value itself. The provider should attach to the property's current value, so the value's child property descriptors get those attributes.

Right now the constructor calls getValueDelegate on the component and, if the result is non-null, passes the component itself to InstanceTypeDescriptor.AddProviderFor with base.DefaultChildPropertyAttributesProvider. The null check looks at the property value, but the registration target is the component. The child properties are read from the value, not from the component, so the provider sits on the wrong instance. The Japanese comment repeats the mistake: it speaks of getting descriptors "from the component". I'll store the invoked value in a local, test it, register the provider on that value, and correct the comment to say the provider is registered on the value.

This still invokes the getter only once. The existing comment's caveat still holds. A value that is null at construction, or that is replaced later, gets no registration here. I'm not addressing that now. A test should build the descriptor with a non-null value and check that the attributes appear on the value's child descriptors and not on the component's own descriptors.